The Protobuf wire framing puts the one-byte message id before the four-byte body length. The server side evidently expects the header in the other order, with the body length first and the id after it. Until the client matches, every framed message both ways is misread. The header should be the int32 body length (host byte order, as in the LS codec) followed by the id byte, and then the body.

Today PBProtocolAdapter reads the id from m_recvBuffer[pos] and the length with BitConverter.ToInt32 at pos + 1. Serialize writes the id into dest[0] and the size into dest[1..4]. HEADER_SIZE stays 5, so only the order inside the header has to change. On receive, I read the length at pos and the id at pos + 4. On send, I write the size into the span at offset 0 and the id into dest[4]. The guard stays as it is: it rejects a negative length and waits while m_recvCount - pos - HEADER_SIZE is less than length. A partial header or body still stops the loop. I keep using BitConverter rather than switching to an explicit little-endian write, because the class comment says lengths follow host byte order like the LS codec, and changing endianness is a separate decision. The summary comment on the class needs rewording so it describes length then id.

The tests hard-code raw frames, so they have to change too. The broken-EnterScene frame and the unknown-id frame become length bytes followed by 104 or 99. The ChooseRoleRequest bytes the server receives must start with 6, 0, 0, 0, 4. The truncated frame the server writes before closing becomes a bare four-byte length with no id byte. The tests should pin down the exact byte layout for sending. They should also check that a bad or unknown frame is skipped and the next good one still arrives, and that a cut-off header leads to a clean disconnect.